In the login view model, the secure storage dependency is held under a name that suggests a general settings service. That misleads anyone reading the code about what the object is and what it stores, such as the App Center install id. The name should match the interface's actual purpose so the code is easier to follow and maintain. Behaviour should not change.

LoginPageViewModel takes an ISecureStorageService in its constructor. It names the parameter settingsService and keeps it in a field called _settingsService. The one use I see is in the App Center install id path. GetInstallIdAsync returns a nullable Guid, and when the id is not null the view model calls SetAppCenterGuidAsync on that field with installId.Value. The mismatch between the type and the name is the whole problem. A reader sees "settings" and probably expects plain preferences, not the secure storage abstraction. I am renaming the field to _secureStorageService and the constructor parameter to secureStorageService, and updating the assignment and the call site. I am not changing the interface or its behaviour.

Because only a private field and a parameter change, callers that pass the dependency by position are unaffected. It still needs a look whether any DI registration or test passes it by the parameter name, and whether other view models use the same misleading name and should be renamed for consistency. No new test is needed. The existing tests should still compile and show that the install id is stored only when it is non-null.